The lottery reward status label no longer compiles: the bare `SystemText` name no longer resolves unambiguously to the text lookup class. The status text for Applied, WaitResult, Received and NotAchieved rewards should resolve to the intended class again, with the same text as before.

The status switch sets `_labelStatus.text` by calling the bare `SystemText.Get` with keys `Mission_0053`, `Mission_0052`, `Mission_0054` and `Mission_0059`. The text class now has to be reached through the `Data` namespace, probably because of a move or a name clash. So the unqualified name either fails to resolve or points at the wrong type. Adding a using directive could bring back the ambiguity. Writing `Data.SystemText` at each call site is explicit and matches the other callers being updated the same way.

Inside `Wizard.Lottery`, `Data` should resolve to `Wizard.Data`. In the guild code under `Wizard.Scripts.Network.Data`, a bare `Data` would bind to that nearer namespace, so those sites need the full `Wizard.Data` prefix. I keep the keys and the switch logic as they are. A test should check that each reward state still yields the same localized string as before.